The FTDI interface module is fragile when it is set up again or when hardware is missing. Re-running Initalize only closes the device and may leave a receive thread from the earlier call running. The retry after the one-second pause checks a stale device list, so an adapter plugged in during that pause is never found. An empty device list reports no error. A receive notification with no listener attached throws. Initialisation should be repeatable, should notice late devices, should report why it failed, and should not crash when nobody is listening.

At present Initalize calls ftdi.Close when the device is open, and the comment notes that only a new thread is made, not that an old one is stopped. I'll call CloseInterface instead. Its use here is meant to close the device and also end the receive thread from an earlier Initalize. I still need to check that CloseInterface copes when nothing is open yet and stops the thread cleanly. In the presence check, the retry after Thread.Sleep(1000) reuses ftdiDeviceList from before the pause, so the second IsInterfacePresent cannot see anything new. Calling GetFtdiDeviceList again before the retry fixes that. GetFtdiDeviceList returns false with an empty array when deviceCount < 1 and adds nothing to errorList, so a caller learns nothing from it. I'll add ErrorDefinitions.noFtdiDevices there. That constant probably needs defining if it doesn't exist yet. The receive path calls rxNotificationDelegate directly, which throws a NullReferenceException when no listener is set, so it becomes a null-conditional invoke.

The sibling interface module has the same structure and gets the same fixes. Tests should check three things. Calling Initalize twice leaves a single receive thread. With zero devices, noFtdiDevices appears in the error list. A device that shows up only on the second enumeration is accepted. A read with no delegate attached should complete without throwing and still clear rxBufferData.